The wait form in the Dokumenty module shows up empty. Its constructor sets nothing up, and its InitializeComponent body is empty. As a result, users get a blank window while documents are being processed, with no progress indicator and no message. The form should show a progress panel with a Polish "please wait" caption and a short description, so users know work is in progress.

Right now the WaitForm1 constructor is empty and never calls InitializeComponent. That method is empty as well, so no controls are created. The fields it should fill, tableLayoutPanel1 and progressPanel1, are probably already declared elsewhere in the class; I still need to check that. The fix is to call InitializeComponent from the constructor and fill in that method in the usual designer style. It builds a single-cell TableLayoutPanel docked to Fill and puts a DevExpress ProgressPanel docked to Fill inside it. The panel gets the caption "Proszę czekać" and the description "Trwa przetwarzanie...". The client size is 246 by 73 and the form name is "WaitForm1". All of this is wrapped in SuspendLayout and ResumeLayout(false). The layout panel adds little with one cell, but keeping it matches the standard DevExpress wait-form template, so the designer can read it back.

For coverage, the existing parameterized form test gets a new InlineData row for WaitForm1 expecting "progressPanel1". That pins down that constructing the form actually creates and names the progress panel control, which is exactly what fails today.